The Syrotec API code, starting with ToneTouchApi, still declares and imports everything under the old PellaRel root namespace. The project is moving to OneApp as its root. Each file needs to use OneApp so namespaces stay consistent and every reference keeps resolving after the rename.

ToneTouchApi sits in PellaRel.Syrotec.Api and imports from PellaRel.Syrotec.Ble and its Protocol namespace, PellaRel.Core (service interfaces, lazy models, product configurations, ToneTouch sound models), PellaRel.Logging, and PellaRel.SharedPortableAudio. ToneTouchApi derives from BaldwinApi. The rename has to move all of these at once: BaldwinApi, PowerApi, DualModeApi, the equalizer, owner, gesture, debug, audio control and diagnostics APIs, and the Ble, Core and shared audio namespaces. A partial move would leave type lookups failing. I am changing only the root segment, so the sub-namespaces stay the same and the job stays mechanical.

I could use global usings or aliases to bridge the old and new names. That would keep two names alive, so I'm doing a straight rename. I also need to catch the less obvious forms: type aliases such as PowerCableStatus and Equalizer, static usings, and fully qualified type names in parameters, as in GestureMappingApi. Any reflection, serialization or logging that depends on type-name strings probably needs a look too. The main check is that the solution builds and the existing tests still pass.